Opening a saved bill that has no due date fails when the record is loaded, so the bill cannot be viewed or edited. Bills with an empty due date should open normally. The due date picker should then keep whatever value it already holds.

When a bill is loaded, the code sets txtDueDt.MinDate to the bill date and then parses dtInvMast.Rows[0]["duedt"] straight into txtDueDt.Value. Only after that does it do the same parse a second time inside a check that the string is not empty. The first parse runs with no guard. For a record with an empty duedt, DateTime.ParseExact throws, and the load stops before the guarded branch is reached. The guarded assignment is already the intended behaviour, so the unconditional parse above it is redundant, and it is what breaks. I'll delete it and leave the guarded one as the only assignment.

With an empty due date, txtDueDt keeps its current value. The MinDate line runs before it, so the picker's floor is still the loaded bill date. A test should load one bill with a blank duedt and one with a valid duedt. The first should load without an exception. The second should show its parsed due date.